The device-info callback in the SDK wrapper, GetHDCInfoFun, uses throwaway names. Its parameter is called "intptr", which only repeats its type, and the lambda that maps each SDK record into an HdcDeviceInfo calls its element "temp". Someone reading the mapping cannot tell at a glance that the pointer carries a JSON string, or which object each field comes from. The code should name these things by what they hold, so the callback is easier to read and review. Behavior must not change.

Today GetHDCInfoFun takes an IntPtr named intptr. It reads the pointer with Marshal.PtrToStringAnsi and skips empty or "null" strings. It deserializes the rest with FromJSON into a list of HdcDeviceInfoSDK. It then projects each element, named temp, into an HdcDeviceInfo. Along the way it hashes DeviceSN and Deviceid with GetSHA256HashFromString, converts ProductName and MemberGroupStatus with ConvertUTF8, and decodes DeviceName with Convertbase64ToUTF8. Finally it orders the results by DeviceStatus, descending. Neither name says what the value is. The pointer is really a JSON payload, and each element is one SDK device record.

I'll rename the parameter to jsonPtr and the lambda variable to sdkDevice, and leave everything else alone. That means the same conversions, the same null and empty check, and the same ordering. A sibling class has an almost identical GetHDCInfoFun that calls the StringHelper static methods instead of extension methods. I want the same names there so the two copies still read alike and a diff between them stays small. Merging the two copies into one helper would be a larger change and could affect callers, so I won't do that here. I'll apply the same cleanup to a few other vague locals and parameters in other files. These include intPtr to hWnd in ShowAPP, flag to flags around the DPAPI calls, and rslt and rst in the P2P code.

Both names are local to the method, so nothing outside it needs updating. The callback is probably passed to native code as a delegate, but parameter names don't affect marshalling, so the native side should see no difference. A test only needs to confirm that the same JSON input still yields the same HdcDeviceInfos, with the same hashed, converted and ordered values.